A few gameplay paths misbehave and have no tests guarding them. When the saved game mode is -1, boot should put the game into the tutorial state even though no level manager exists yet. Pressing Start twice quickly while the pause menu is animating in or out should not leave pause half-applied: the first press should finish cleanly. After a player spins out in a drift event and exits back to the overworld, the loading screen should show the spin-out hint every time, not only on the first run. Fading hint text should also not speed up when more than one instance is on screen.

The event tests already cover boot, racing, pausing and the post-game exit, but not these paths. The test harness registers the loading scene as a bare GameObject carrying only a `LoadingScreen`. So nothing like the real loading UI exists there, and no "Hint" object could ever be checked. I plan to register that scene through `MenuScene.Loading` so the harness builds the same loading screen the game uses. I still need to check what that builder creates, and whether the hint text is set on the first frame or only after a step.

The hint fade looks like the likely cause of the repeat-run problem. `TextFade` keeps `alpha` as a static, shared by every instance, and each instance's update calls `FadeIn`/`FadeOut`, which advance that shared value. If two instances update in one frame, which is probably what happens when a second overworld load leaves a fade object alive or adds another, the alpha moves twice per frame, and the fade timing drifts from one load to the next. One option is a per-instance alpha, but the static API around it probably depends on one shared value. So I will keep it shared and add a static frame marker: the first instance to update in a given `Time.frameCount` advances the alpha, and later instances in that frame only copy the text and the current alpha onto their mesh before returning. The marker starts at -1 so the first real frame always advances.

The tests should pin down each outcome. For boot, set `GAME_MODE` to -1 before creating a `GameEntryPoint`, run briefly, then assert `LevelTypeStates.currentState` is `TUTORIAL` and that `Level` is null. This proves the state is set without a level manager. For pause, after the existing pause/unpause checks, press Start twice in a row and assert the game reaches `PAUSED` with `Time.timeScale` at 0.001. Then press twice again and assert `RUNNING`, a time scale of 1, and a hidden canvas. Whether the second press is really ignored during the animation is the behaviour I still need to confirm in the pause controller.

For the hint, loop twice over the same flow: load the drift track, race, then alternate the rigidbody's velocity between backwards and zero across several steps to trigger spin-outs. After that, end the game, exit from post-game, wait for "Hint", and compare its text to the localized `txt_hint_spinouts` string. Each pass then waits until the overworld scene is active, so the second pass covers the repeated load that the shared-alpha change targets. Every test ends with `AssertNoExceptions`.